Several UI tests repeat the same reflection code to spot a Mono message box through its private `msgbox_text` field, record its title and text, and press OK. The tests should share one helper for this, so the copies cannot drift apart.

In this file, the timer handler takes the last visible form. It looks up the private `msgbox_text` field before checking whether that form is new. When the field is missing, it passes the form to `answer`. Otherwise it adds "title:text" to `messages` and clicks the form's AcceptButton. `RouteEditorJobTests` has a near-copy of this logic. One difference is small: one copy uses a null-conditional on AcceptButton and the other casts it to Button. The button-clicking lambdas have been duplicated across test files in the same way.

I'm giving `RouteEditorJobTests` an internal `AnswerMessage(form, messages)` that returns false when the form is not a message box. Here the condition becomes `answered.Add(form) && !AnswerMessage(...)`, and only then is `answer(form)` called. Short-circuiting sets the order: `answered.Add` runs first, then the message-box check, then `answer`. This file no longer needs reflection itself. Other tests still need to pass, with their exact message lists unchanged.